Every IPC handler in the ProDataIPC service constructs its command object with a bare integer, for example 11 for getting COGO settings and 30 for setting conversion factors. From the call site, nobody can tell which command a number stands for, whether it matches the client's numbering, or whether two handlers collide. When the command table shifts, these literals are easy to get wrong, and the mistake is silent. I want each handler to identify its command by name, using the shared command list, so mismatches show up in review and numbering lives in one place.

Each handler in this file, from TM_GetCogoSettings through TM_SetConversionFactors, opens by building an IPCCommand from a hard-coded integer and the raw commands buffer. The numbers run consecutively from 11 to 30, one per method, in the order the methods appear. The rest of each method reads typed inputs into locals such as Command_Input_1, calls into the engine, and returns output bytes. Only the command id passed to the constructor matters for this work.

The problem is that the id is a magic number. Nothing at the call site ties 17 to TM_TmlGetInt or 26 to TM_TmlPutXYZ except the method it happens to sit in. Whatever enumerates commands on the client side has to agree with these literals, and keeping that agreement by hand across many files is fragile. One transposed number would send the wrong id back with the reply and nothing would flag it. The other handler files have the same pattern. They cover shape headers, cross sections, roadways and polysegs, using ids like 77 through 85, 93 through 101 and 104 through 108.

My plan is to reference the ProCommands enum member whose name matches the method, such as ProCommands.TM_GetCogoSettings, and cast it to int for the existing IPCCommand constructor. I'm keeping the cast rather than adding an overload that takes ProCommands. An overload would ripple into IPCCommand and every caller at once, and the cast is mechanical, easy to review, and leaves the constructor's contract untouched. Naming members after the handler methods also makes a mismatch visible at a glance: the enum name and the method name should be identical. I apply the same substitution in the sibling handler files so the codebase is consistent, not half-converted.

The main edge case is value drift. The enum members must carry exactly the values the literals had. TM_GetCogoSettings must be 11, TM_SetCogoSettings 12, and so on up to TM_SetConversionFactors at 30, or the wire protocol changes silently. I need to check the ProCommands definition, or add missing members with explicit values, instead of relying on implicit sequential numbering that a later insertion could shift. I also need to confirm the spelling in the other files, such as TM_GetShapeinTemplate with its lowercase "in" and PSEG_AzimuthRateOfPolyseg. The roadway file does not show the handler method names beside each id, so I match by the old value and not by name alone.

Beyond the handler files, the enum itself probably needs a look to make sure every member referenced here exists with the right number. Any client-side code that still uses literals may want the same treatment later, but that is a separate concern. Dispatch logic that routes incoming ids to these methods should be checked so it agrees with the same enum.

For testing, the valuable check pins the enum values to the old literals. It should assert that (int)ProCommands.TM_GetCogoSettings equals 11, (int)ProCommands.TM_SetConversionFactors equals 30, and likewise for every member touched across the files. It should also assert that no two members share a value. A round-trip through one or two handlers, confirming the command id in the output header is unchanged, would guard against a wrong member slipping in.